Loading a worksheet saved by a build that includes a module this build lacks goes wrong. If the worksheet's layout names a window whose assembly cannot be found, the worksheet does not come up as it should. Its other windows, which belong to modules that are present, do not appear either. A user who moves between builds, or who receives a workspace from a colleague running a different build, loses those windows. The wanted outcome: the window from the missing module is skipped, and every other window on that worksheet is still created and docked as saved.

When a worksheet is loaded, each saved element goes through a path that runs when `loadByTypeName` is set. That path maps old type names to current ones through `element.TranslatedNames` and calls `Assembly.Load` on the assembly name. It then calls `controlAssembly.GetType(typeName)`. `Assembly.Load` throws when the assembly is absent, and nothing catches that there. So one element naming a missing module ends the loading of the whole worksheet, and the windows that come after it are never created. The later code already has to cope with a type it cannot resolve. It does the shared-store lookup and clears the link when nothing loads. So the natural fix is to make a failed load behave like a type that is not there.

I'll wrap the `Assembly.Load` call, log the exception through `AppUtils.Logger.Info`, and leave `controlAssembly` null. Then `controlClassType` becomes null instead of dereferencing a null assembly. I could check ahead of time whether the assembly exists, but that duplicates the runtime's probing and version rules. Catching in one place also covers bad-image and load-context failures. Info-level logging fits, because this is an expected case when workspaces move between builds. The PortfolioWindow1 and bond calculator renames run after the load, and they still only rewrite `typeName`. I should still check that the code downstream of a null `controlClassType`, including the linked-store branch, skips only that element and does not throw elsewhere.

The test needs a realistic layout. I'll open a second worksheet, add two All Fields windows and dock both panes. Then I select the first worksheet, save the workspace and set it as standard. When the application restarts, the second worksheet is not loaded until it is selected. That gives me a chance to edit its `SerializationData` through reflection. I rewrite only the first `MarketManager.Ui.AllFields` assembly name to a nonexistent `MarketManager.Ui.Gone`, and I empty that element's `<Stream>`. An empty stream is what a layout holds for a window without settings, so the element stays well formed.

After I select the sheet, the test should find both docked panes still carrying a `QuickAccessPanel`, because the layout itself is intact. It should also find exactly one `AllFieldsWindow`. That pins down two things: the missing module's window is dropped, and the window that follows it is still created.